The loop variable in ExecuteMethod and ExecuteProperty is named `thingy`, which says nothing about what it holds. It should be renamed to describe a query result, so readers can tell at once what each iteration walks over. Behaviour must stay exactly the same.

ExecuteMethod and ExecuteProperty both loop over the `resultsOfQuery` list. Each element is cast to myTreeNodeClass and its `value` is read into `item`, which the rest of the body then works on. The loop variable is called `thingy`. That name gives no clue that each element is one result of the query and is expected to be a tree node. I want to rename it to `resultOfQuery`, the singular of the collection it comes from. That matches the cleanup going on across the namespace, where vague names such as `tnc` and redundant temporaries are being tidied.

This is a pure rename with no change to behaviour. The variable is used only in the foreach header and in the single cast in each method, so the edit stays within those two spots per method. The cast, the `item` handling and the FrameworkElement check remain as they are. Existing tests of method and property execution should keep passing with no change.